The service's data-access code names the Oracle database type in several inconsistent ways: `OracleSvr` in some places, `ORACLE` and `OracleDB` in others. The system module logic should settle on a single spelling, `DataBaseType.Oracle`, wherever it creates transactions or connections, so that the project builds against the shared data-access library and every module behaves the same way. This file's transaction-based save methods need to follow that convention. It should also stop importing namespaces it no longer needs. Transaction behaviour, return values and SQL must stay exactly as they are.

Every transaction in this file is created through `ClsDbFactory.CreateDBTransaction`, with `DataBaseType.OracleSvr` and `DataManager.ConnectionString`. There are five such call sites. Sibling files in the same namespace do the same thing but pass `DataBaseType.ORACLE` or `DataBaseType.OracleDB` instead. Three spellings for the same target is a sign the enum is being consolidated. Probably only one member, `Oracle`, survives, and the others then fail to compile. I still need to check the enum definition to confirm that `Oracle` is the member every caller should use and that no old names are kept as aliases.

The fix is to pass `DataBaseType.Oracle` at each of the five places. I am not going to add a helper that wraps the factory call, even though the identical line repeats in every method. The other files are changing in the same direct way, and a per-file helper would make this file the odd one out without reducing the coupling to the factory. Everything around the factory calls stays as it is. Some methods call `iDbTrans.Connect()` before entering `try`, and one comment notes that a connect failure then escapes the finally rollback. That placement, the rollback and commit paths and the return codes are all outside this task.

The using directives for `Basics.Utilities`, `Basics.BaseResources` and `Service.Library` can go. Probably nothing in this file references them any more, and in at least one sibling file `BaseResources` is now pulled in only through a `Constant` alias, which hints at a name clash. Before removing them I have to compile and confirm that no type in this file, such as a constant or a helper, was being resolved through one of those namespaces. The `Oracle.DataAccess.Client`, `DataModels` and `Basics.DataAccess` imports stay, because the parameters and the factory still come from them.

Other callers need the same treatment. A search across the solution should find no remaining `OracleSvr`, `ORACLE` or `OracleDB` references to `DataBaseType`, including in files not touched here. A test should pin two things down. First, each save path still obtains an Oracle transaction and commits on success. Second, a failure part-way through, such as the path refresh in the first method, still rolls back the earlier steps. This confirms the rename changed only which enum member is passed, not the transactional behaviour.